The character selection screen no longer matches the shared player-data and payment interfaces that the rest of the game now uses. It still reads heroes by hard-coded names, reads diamonds through the old wallet array, and refers to tab and payment fields that other screens no longer use. The screen needs to work against the same hero, stage and purchase data as the other screens. Then unlock state, the diamond balance, the selected hero and purchase results stay consistent everywhere. Clicking the locked-hero cover should also offer to unseal that hero.

Right now CharacterManager reaches everything through Visitor.Instance. It reads hero ownership through Items.Hero.Candy and Items.Hero.Tutlam and their isowned flags. It reads the diamond balance from Items.Wallets indexed by DataCentral.ItemType.Diamond, the current hero from Items.Hero.currentHero, and it starts a run through Session.StartGame. Purchase state goes through PublicStaticManage.BuyHeroID, BuyItemID and nativeProcess, and the tab hook uses charTabController.OnTabChanged. The sibling screens (SealedCharacterTab, LevelGiftManager, GameLoseManager) are moving to one vocabulary, and this file has to match it or it stops compiling against the shared classes. That vocabulary is Visitor.Items.Heroes[id] with IsLocked and Unlock, Visitor.StageInfo for stage calls, Items.SelectedHeroID, and the PublicStaticManage fields selectedHeroId, payItemId and isPaySucceeded.

For the named heroes I need a mapping to indices. The code already ties id 1 to PayItemID.UnlockHero_Boy and other ids to UnlockHero_Girl. SealedCharacterTab ties HeroID 2 to the girl item. UnsealHero unlocks Tutlam and goes with the UnSealButton and UnlockHero pair, and the Candy checks go with the Ladiniao widgets. So Candy becomes Heroes[1] and Tutlam becomes Heroes[2]. I'd rather index Heroes directly than keep named wrappers, because alvozoUpdate already indexes by selectedHeroId in its single-hero branch, and one access pattern is easier to read.

The visibility checks need more care than a rename. The old code hid the unseal buttons and lock covers when a hero was not owned, which reads backwards. It is unclear what isowned actually meant there. In the new model the wanted rule is plain: once a hero is no longer locked, its unseal button and cover go away. So the conditions become !IsLocked in Update, in the OnEnable-style setup block, and in the combined check that hides UnSealAllButton. That combined check still hides the "unseal all" button as soon as either hero is unlocked, and I keep that behaviour.

In Start I switch the tab subscription to onTabSlected, which is the name GameLoseManager also uses, and read the balance from Visitor.Items.Diamond. I also notice UnsealHero is defined but probably not wired up in Start, so clicking the UnlockHero cover does nothing. I hook UnsealHero to UnlockHero's onClick. UnsealHero pays with PaymentMethod.ByToneCoin on Heroes[2] and shows the localized success alert.

alvozoUpdate keeps its structure. It returns early unless isPaySucceeded is set, and it ignores pay items other than the three unlock items. For selectedHeroId 10 it unlocks Heroes[1] and Heroes[2] by cash, and otherwise it unlocks Heroes[selectedHeroId]. Each success callback clears isPaySucceeded, and each failure shows AlertManager.Instance.NeedDiamond. The start-game failure path and OnUnsealAllButtonClicked and unsealHero only swap to selectedHeroId and payItemId. The LevelGiftManager handler also listens for ALVOZOUpdate, and SealedCharacterTab reads payItemId and selectedHeroId. Sharing those fields is intended, but I still need to check that the other handlers' early returns keep them from acting on this screen's purchases. SealedCharacterTab compares selectedHeroId against its own HeroID, so it may also react when this screen buys a single hero.

To verify, I'd first confirm the project compiles with the renamed members. Then, with hero 1 locked and hero 2 unlocked and the reverse, the right unseal buttons and covers should show or hide, and "unseal all" should disappear once either hero is unlocked. Selecting a tab should call SetCurrentHeroByID, and the initial tab should follow SelectedHeroID. The diamond label should show Items.Diamond. A simulated successful unlock purchase for id 1, id 2 and 10 should unlock the matching heroes and clear isPaySucceeded.